The nested data-template loader classes on UserHomePage are named `ex` and `ey`, which say nothing about what they build. Anyone reading or debugging the page's task list cannot tell the task card template from the assigned-user photo template. Give them descriptive names.

UserHomePage holds two private sealed partial classes, `ex` and `ey`. `ex` builds the item template for the task list, and its constructor sets `lvwPlans.ItemTemplate` from `new ex { root = this }.LoadDataTemplate`. Inside that template, a horizontal layout bound to `AssignedUsersForUsers` uses `ey` for each user's photo and passes it the same `root`. The names carry no meaning, so the relationship only becomes clear by reading the bodies. I'll rename `ex` to `TaskCardTemplate` and `ey` to `AssignedUserPhotoTemplate`. Both classes are private and nested, so a plain rename is enough. This is a naming change only, with no change in behaviour.

Because they are partial classes, every other partial declaration and every construction site has to change with them. That includes the page constructor, which is in another part of the class. The detail plan pages use the same pattern, so I'll rename their loaders too, to `TaskCardTemplate` and `UserPhotoTemplate`, and keep the naming consistent across pages. No new test is needed. A build, plus a check that the home page's task list and user photos still render, is the proof.